In the wifi-connect request handler, the config loaded for fallback values sits in a variable named `cfg2`, an unclear name that suggests a second config exists. It should be renamed to plain `cfg` so the handler reads clearly. Behavior must stay exactly the same.

The handler deserializes the request body, or an empty dictionary when the body is JSON null. It then calls LoadConfig into a local named cfg2 and pulls the "wifi" section out of it as cfgWifi, or null when the key is missing or not a dictionary. The "2" suffix suggests a second config, but this handler has only the one. The name probably dates from an earlier conflict with another local, so it now misleads readers. I'm renaming it to cfg in its declaration and in the ContainsKey and indexer uses on the next line.

Before renaming, I need to check that no other local named cfg already exists in the same scope or an enclosing one, or the compiler will reject it. I also need to confirm that nothing further down still refers to cfg2. Behavior is unchanged. Existing tests of request-versus-config fallback, and of an empty SSID giving a failure result, should pass as they are.